The tree motion scroller in MenuCamera should reverse direction only when the camera moves to the Characters view. The check that decides this should keep working as the type of the look target changes in related code, without forcing it through an integer.

Right now the code first makes TreeMotionScroller.speed positive with Abs, then negates it when (int)lookTo equals 0, which the comment ties to the Characters view. Abs runs first so the direction depends only on the target and never flips twice. The integer cast is the weak spot. Other code is changing alongside this, probably including how lookTo is declared. An explicit cast ties this line to one specific type. If lookTo becomes nullable, the cast could fail at runtime when it has no value. A plain comparison with literal 0 still works for an enum, because C# converts literal 0 to any enum type implicitly. For a nullable target it would simply evaluate false instead of failing.

I considered comparing against a named Characters member, which would read better. I keep the literal 0 so the meaning stays exactly what it is today, and I still need to confirm that the Characters view really is the zero value. Nothing else in this block needs to change. A test should pin down three things. Moving to the Characters view gives a negative speed whatever sign the speed had before. Every other view gives a positive speed. Repeated moves never flip the direction twice.